The part fields on the joint detail `All` classes are named inconsistently. Some joint kinds already expose their web part as `W`, while SpliceTee, the brace joints (Sheet, Maker, splice plate, cross plate), SBPlate, StrutGusset and Material still use `Flange`, `Web`, `Section`, `WebPart` or `SectionPart`. Code that handles several joint kinds ends up mixing the two styles, which makes it harder to read and to write. These classes should use the same short names, `F`, `W` and `S`, for their flange, web and section parts. All callers should be brought in line, and copying must behave exactly as it does today.

Each nested `All` class in this file holds one to three part objects. SpliceTee holds FLG, WEB and SEC. BraceSheet, BraceMaker, SBPlate and StrutGusset hold only a WEB. BraceSplSheet and BraceCrossPlt hold a `BraceSheet.Com` section plus their own FLG and WEB. The default constructor creates fresh parts. `Copy(ref All)` rebuilds every part on the target through the part type's `ref` constructor, so the copy shares no part object with the source. None of that logic is wrong. The only problem is the naming. `Info_WGst.W` already uses the short name, and these classes spell theirs out, so a caller that switches over joint kinds writes `.W` in one branch and `.Web` or `.WebPart` in the next.

I want one convention: `F` for flange, `W` for web, `S` for section, in every `All` that takes part in this. I considered keeping the long fields and adding short aliases as properties. That fails on a concrete point: `Copy` passes `ref this.Web` and similar into the part constructors, and a property cannot be passed by `ref`. Callers elsewhere also pass `ref vobjJoint.Info_SpT.Web.Bolt`. Two names for one field would also bring back the inconsistency I am trying to remove. So the fields themselves get the new names. Their types, the order they are created in, and the body of `Copy` stay the same apart from the identifiers.

The same rename applies outside this file. `Material.All` exposes `WebPart` and `SectionPart`, and those become `W` and `S`. Its comment about rebuilding both parts so nothing is shared still holds. In the bolt display code, the SpT, Material, BrcSplSheet and StrutGusset branches read bolts through these fields. In the defaults code, `PLStd = -11` is set through `Info_SpT`, `Info_BrcSheet`, `Info_BrcSplSheet`, `Info_BrcCrossPlt` and `Info_StrutGusset`, and `ID_Std = -11` through `Info_BrcMaker`. All of these need the new names. The compiler will catch every direct reference, so the main job is to follow the build errors until none are left.

The risk is anything that reaches these fields without the compiler. If any of these classes are persisted or exchanged by member name, for example through XML or JSON serialization, binding, or reflection, renaming the fields changes the stored names. Existing data would then silently load with default parts. I still need to check how joint data is saved and read back. If it is saved by member name, I need a name mapping or a migration before this can ship. String-based lookups and watch expressions in tooling would be affected the same way.

I am keeping the scope tight. The flange, web and section part fields of these `All` classes are renamed, and so are the matching Material fields, while `DRib` becomes `RibData` and the `EdgeCut` corners `LU`, `RU`, `LD` and `RD` become `LeftUpper`, `RightUpper`, `LeftDown` and `RightDown`. Nested members such as `Bolt`, `SPL`, `PLStd` and `ID_Std` keep their names. The Japanese and English summary comments on the classes stay as they are, because they describe the joint types rather than the fields.

For tests, the main thing to check is that copying still does a deep copy under the new names. After constructing an `All` from another one, each of `F`, `W` and `S` on the copy should be a separate instance from the source's part but hold equal values. A second check is that the defaulting code still leaves `-11` in `W.PLStd` or `S.PLStd` on the affected joint kinds, and `-11` in `W.ID_Std` for the maker brace. A third check is that the bolt display code picks up the web and flange bolts of a SpliceTee from the right parts. If persistence turns out to be name-based, a round-trip test on a previously saved joint is needed too.